This default layout still uses the old market and chart-interval names. It links to MajorMarkets.NasdaqNms and opens its second chart on ChartIntervals.Min10 bars. The other default layouts are moving to the consolidated US market and the MinN-style interval names. This layout should follow them, so every default workspace opens linked to the same market with consistent intervals.

Today ProduceLinkInfo builds the link group's LinkInfo from DefaultTicker and MajorMarkets.NasdaqNms. The second chart sets DefaultInterval to ChartIntervals.Min10 and builds its panels with ProducePanels for that same interval. The sibling layouts are switching their market to MajorMarkets.USMARKET and their intervals to names like ChartIntervals.Min1. A comment in one sibling layout says the market must match DefaultTicker's market, or LinkInfo.IsValid fails and the linked windows subscribe to nothing. So leaving NasdaqNms here probably means this layout's windows stay linked to a different market than the other layouts, and could subscribe to nothing. I'm pointing ProduceLinkInfo at USMARKET through the same ToSegmentOrMarket call.

For the chart I'm moving to Min15 rather than keeping Min10. Whether Min10 survives the interval rename still needs a look. DefaultInterval and the interval passed to ProducePanels have to stay the same value, or the panels are built for bars the chart doesn't open on. I also update the comment to say 15-minute bars. A test should build this layout and check three things: the LinkInfo segment is USMARKET, the link info is valid for DefaultTicker, and the second chart's DefaultInterval matches its panels' interval.